The test fixture that starts a server in-process can only start an online server that prints. There is no way to test an offline server that prints end to end: its host printer, an offline client's file interactions, and a submitted job staying with the server. Tests need to start such a server without waiting on infrastructure it doesn't have, and must not disturb other tests.

Today `StartedServer` always builds a `LantavoServerHost` with `LantavoServerType.OnlineWithPrint`. It then spins up to 30 seconds until `ILantavoJobManager.IsPendingQueueInitialized` is true. An offline server has no job database, so it probably never initializes the pending queue that way, and the assertion would fail. I'll take the server type as an optional constructor parameter that defaults to `OnlineWithPrint`, so existing callers keep their behavior. The wait condition then short-circuits with `serverType.IsOffline()`. I'd rather do that than add a separate offline fixture, because the setup (settings, random database names, port) is otherwise identical.

Teardown is the subtle part. The job storage now checks `LantavoDatabaseManagement.ServerType` to skip database writes when offline, and that state is static. After an offline run it would linger into later tests that share the persistence collection. So in `Dispose`, after the host goes away and the cache is cleared, I reset it with `LantavoDatabaseManagement.Initialize(LantavoServerType.OnlineWithPrint)`, before `DeleteDatabases`. The new offline test should confirm the host printer's model is "FolderPrinter", that file details reach the job, and that the submitted job can be reopened from the cache.